The pause menu always shows a Restart button, even in game modes where retrying is not allowed, such as the infinity/counter levels started from the map. Restart should disappear whenever the game says retrying is off. The other pause buttons should stay as they are.

Right now the pause menu panel builds Resume, Restart, Home and Skip unconditionally. The panel already has an Animator, and the "NoRetry" bool on it probably gets set for modes that forbid retrying. Nothing reads that bool to hide the Restart button. The existing BoolClip behaviour almost fits. It toggles its object's children from one Animator bool, but only all of them and only in the "on" direction. Hiding every child of the panel would take Resume and Home with it. So I'm extending BoolClip with a `hides` flag that inverts the bool, and an `only` transform that limits it to one part. Then I attach it to the panel with parameter "NoRetry" and point it at the Restart button.

This approach beats a separate script because it reuses the existing LateUpdate sync with the Animator. Tests should pin down two things. In an infinity game the pause menu lists Resume and Home but not Restart. In a normal game Restart still appears after Resume.